A few local variables in ModelExporter have meaningless names that make the print-manager lookup and the drawing-metadata setup hard to follow. The names in question are `oma`, `off2`, `scalem`, `scalem2` and `bloop`. Anyone reading how a drawing's origin, U/V axes and level reference are filled in has to work out what each variable actually holds. I'd like these renamed so that each name says what the value is: the print manager, the drawing origin, the two axes, and the level info. Behaviour must stay exactly the same. This is purely a readability cleanup.

In GetPrintManager, the document's PrintManager goes into a local called `oma`. If it is non-null, the current print setting is copied into the static PrintSetting so it can be restored later. On an exception the error is logged, the local is set to null and it is returned. The name `oma` says nothing. Since the method is called GetPrintManager and the type is PrintManager, the obvious name is `printManager`. I'll leave the intermediate `pm` in place. Folding it away would be a small structural change, and I want this to be a pure rename with nothing that could be read as a change in logic.

The drawing setup has the same kind of problem. The comment just above already explains that the origin goes through the full transform and the U and V directions go through rotation only. The variables holding those results are still called `off2`, `scalem` and `scalem2`, which suggests offsets and scales, not an origin and two direction vectors. That actually misleads the reader about what the values are. I'll name them `drawingOrigin`, `axisU` and `axisV`. These match the ViewBounds properties they come from (Origin, AxisU, AxisV) and the DrawingInfo fields they fill (Origin, UVec, VVec). I'm choosing `drawingOrigin` rather than plain `origin` because a variable named `origin` already exists in that scope; it is used for the elevation offset via `origin.Y`. Reusing that name would either fail to compile or shadow it.

In the level branch, `bloop` holds the LevelInfo that is either looked up in or added to `levelMap`, keyed by the level's integer element id. `levelInfo` is the natural name. I need to check that nothing else in the enclosing method already uses `levelInfo`. The level itself is `lvl` and the map is `levelMap`, so this probably doesn't clash, but the compiler will confirm it either way.

All of these are method-local names. None of them is a field, a parameter or part of the public surface, so no other file has to change. Every use of each variable sits in the same small block, so renaming the declaration, every read and the `out` argument in TryGetValue covers everything. The things to watch are the object initializers for DrawingInfoVec3: each of the three X/Y/Z triples has to keep pulling from the same vector it pulled from before. Mixing up UVec and VVec would compile cleanly and still be wrong. So I'll map `scalem` to `axisU`/UVec and `scalem2` to `axisV`/VVec, and check those line by line.

There are no new edge cases, because control flow is unchanged. The null check on the print manager, the catch block that resets it to null, and the levelMap cache behaviour all stay as they are. That cache lets drawings on the same level share one LevelInfo and one salted ExternalID.

No test needs to change for a rename. If there is coverage of the export path, it should show the same values as before. In particular, a drawing's Origin, UVec and VVec should still reflect the transformed ViewBounds origin and the rotated axes. Two drawings on the same level should still end up with the same LevelExternalID.